BuildSequenceList only comes as fixed-arity overloads, the largest taking twenty names. A sequence list longer than that, or one whose length is only known at run time, cannot be built. Any number of names should work, read the same way as today.

The existing BuildSequenceList overloads turn on sequence.useSequenceList and append one Sequence per name with soundCategory; the biggest ends with thisName20. Their meaning, as the new doc comment also states, is that a call replaces any earlier list and an entry of "x" adds a Sequence built from the category alone. The only way past twenty names is yet another overload, which doesn't scale and can't take a list computed at run time. So I'm adding an overload that takes a String[] and applies exactly those rules in a loop. I'm leaving the fixed overloads untouched so existing callers keep compiling and behaving the same, rather than collapsing them into this one.

Edge cases: an empty array still sets useSequenceList and leaves an empty list, and a null array will throw. Probably worth checking callers don't rely on other behaviour. A test should pin down that order is preserved, "x" maps to the category-only constructor, and a second call replaces the first list instead of appending.